On Linux, the document's "_ds" folder path is built by joining the folder and the file name with a hard-coded "\". That path is not a real directory there, so pictures kept in the _ds folder are not found. They need to be found on every platform.

When the save file is loaded, percorsodirectorydsmodulosalvataggio is set from the two parts that ScorporaFilePercorso returns, the folder (part 2) and the base name (part 1). The code glues them with a literal "\" and adds "_ds". It does this only when both parts are non-empty; otherwise the value stays "". On Windows that gives a valid folder. On Linux the backslash is an ordinary character, so the result names a file that does not exist next to the document. Any lookup of linked files in the _ds folder then fails. I will use Path.Combine with the folder and base name plus "_ds", which picks the right separator. The guard on both parts being non-empty stays as it is.

Other places probably still join paths with "\" as well. The image check is being moved to read through a stream, and the print tests no longer need a symlink to paper over the backslash, so the rest needs a look. A test should move a picture into prova_ds and check that printing still links the cover and header pictures. It should also check that the linked-files dialog reports a file from prova_ds as "Ok", with the folder ending in prova_ds.